Fetching the Samsung firmware download URL can leave things stuck. When the lookup times out, the helper process it waits on keeps running. Killing leftover processes can throw if one has already exited. The helper can also hang if it writes a lot to its error stream. The timeout should leave no stray process, and cleanup should not fail.

When the URL task times out, the code sets samfwurl to "Timeout", calls cs.Cancel() and disposes the source. Cancelling the token does not stop the external helper that the command runner has started, so it probably lingers and keeps the worker blocked. I will call KillProcess() right after the cancel so the helper actually ends. KillProcess loops over the matching processes and calls p.Kill() with no guard. A process can exit between being listed and being killed, or it may not be killable, and then the exception ends the loop early. I will wrap each Kill in its own try/catch so one failure does not stop the rest from being killed.

In the runner, stdout is read to the end before stderr. If the child fills the stderr pipe, it blocks, and stdout never closes, so the two deadlock. I will start StandardError.ReadToEndAsync() before the synchronous stdout read and wait on that task afterwards. A test should check a timeout leaves no helper alive, and a helper writing heavily to stderr still finishes.